The shared main-window test harness is unreliable when several UI tests run in one process. Under Mono, work the window resumes after an await can land on whichever test thread first created a control, not on the thread running the current test. Dialogs a test leaves open survive into later tests. The thread's previous synchronization settings are never put back. Timeouts in the wait helper say only "timed out", with no hint of what was awaited. And adding a sized free-text position to the window's project lives in one calculation test, when other UI tests need it too.

Today the MainWindow harness installs a fresh WindowsFormsSynchronizationContext in its constructor so the window's awaits continue on the test thread, as they would on the program's UI thread. On Mono that context does not post to the thread that created it. It posts to the thread that made the process's first control, which can be any earlier test's thread. Once tests share a process, continuations can run on a foreign thread that nobody pumps, or race with the current test. The constructor's comment promises something this context does not deliver here.

I want a context that is tied to the constructing thread. The simplest way is a small private SynchronizationContext that owns a Control, forces its handle with CreateControl in the constructor, and routes Post to BeginInvoke and Send to Invoke. Because the handle belongs to the test thread, every continuation comes back to it, and Application.DoEvents in WaitFor pumps it. CreateCopy returns the same instance so copies keep the same target. I could swap in a different built-in context, but the built-in one is exactly the cause, so wrapping a control of our own is the narrow fix.

There is a catch. Creating a control normally installs a WindowsFormsSynchronizationContext on the thread through AutoInstall, which would probably overwrite mine. So the constructor turns WindowsFormsSynchronizationContext.AutoInstall off before setting the context. Both settings are process or thread state that other tests depend on. I capture the current context and the current AutoInstall value when the harness is built, and restore them in Dispose. After restoring, I dispose the context's control.

Dispose has a second gap. It disposes Form and the data context, but any dialog a test opened and never closed stays in Application.OpenForms and can be caught by the next test's dialog handling. I dispose every open form, iterating over a copied list because disposing changes the collection. I do this after Form and before Dc, so the forms go away while their data still exists.

AddPosition moves out of the calculation test into MainWindow. There it takes the short text and the quantity instead of hard-coding "Mauerwerk" and 10. It builds a free-formulated Leistungsbuch and a Positionstext in m2, adds it to Zusatzpositionen, and inserts the position with LogicPos.PosInserter. It asserts the AvaError is successful, sets the input quantity, and returns the project's copy of the position. The usings for Lb, Pos, Attributes, Menge, Structure and Logics move with it. The calculation test drops them, keeps the Pos using it still needs, and calls _mw.AddPosition("Mauerwerk", 10m). WaitFor gains an optional description appended to the timeout message. Existing callers are unchanged, and new callers can say what they waited for.

The tests should pin down a few things. The existing calculation test should still pass through the shared helper, with the unit price handed back to the LV. A UI test run after another one in the same process should see its window's continuations complete on its own thread within WaitFor. And after a harness is disposed, the thread's original synchronization context and AutoInstall value should be back, with no forms left open.